Two fight-result tests both check which of the rank panel's three stars are lit after a lost fight. Each one repeats a long reflection expression inline inside Assert.Equal. It walks star0 to star2 under threeStarContainer and reads the private starFill image's alpha. The duplication makes both tests hard to read. Any change to the star panel's structure or field name would also have to be fixed in two places. I want the star check written once and both tests to read plainly, while still asserting the same lit-star pattern.

Right now two tests in this fixture each contain the same chained expression. It takes the indices 0 to 2 from Enumerable.Range, finds the RankStarPanel, and looks up "threeStarContainer/star" + i. It gets the RankStarIconView there, uses reflection to pull the non-public instance field starFill as a UnityEngine.UI.Image, and maps each star to whether color.a == 1. Both tests compare the result with { true, true, false }. The first test does this after waiting for the okButton and checking that the rank shows "11". The second test does it after running three more seconds and then checking the rank. The logic is identical, and only its placement differs.

I'll move it into a private static helper that returns IEnumerable<bool>. It will sit next to RankShows, which is already a small one-line query helper in the same style. Then each test becomes a single Assert.Equal against the expected array. I'm keeping the lazy IEnumerable rather than materialising it. Assert.Equal enumerates it at assertion time, which is exactly when the inline version evaluated, so the timing of the Find and reflection calls does not change. I considered exposing starFill through something public on RankStarIconView, which would remove the reflection. That would mean changing production code just for a test, and this cleanup only needs to stay inside the test file. I'm also not folding the expected pattern into the helper. A later test may well expect a different number of lit stars, so the helper should report the state and leave the judgement to the caller.

Nothing else has to change. The helper uses BindingFlags and UnityEngine.UI.Image exactly as the inline code did, so the existing usings already cover it. The tests should still pin down the same thing: after a loss that drops the rank to 11, exactly the first two stars are fully opaque and the third is not. A quick check that both tests still pass, and that the helper's star paths are unchanged, confirms the refactor keeps the behaviour.